When a joint mapping is applied, each servo's position comes from its own mapped source joint, but its auto-computed speed still uses the unmapped trajectory joint at the same index. A servo can then move at a speed meant for a different joint and miss the step timing. Each servo's speed should follow the same mapped value that sets its position.

Today, for each waypoint, positions are built from `angles`, which is probably the mapped firmware-side array. But when `useSpeedCtrl` is on and this is not the last waypoint, the speed is worked out from `trajectory[wp + 1]` minus `rawAngles`, both unmapped. For servo k that is trajectory joint k, even when the mapping drives servo k from some other joint, or with a scale or offset. So position and speed disagree. I compute the "from" and "next" arrays once per waypoint, before the servo loop. With a non-identity `jointMap`, I use `angles` and `jointMap.ToFirmware` of the next waypoint, so both sides go through the same mapping. Otherwise I keep `rawAngles` and the raw next row. The last waypoint leaves `nextAngles` null, but the speed branch is guarded by `wp < trajectory.Count - 1`, so it is never read there. The existing length checks on k still cover mapped arrays of a different length.

A test should map a subset of joints, such as pan+elbow with servo 2 taken from joint 2, and set a known `delayMs`. The first write should show servo 2 with the speed taken from its own joint's step, here 45° in 500 ms → 1024, and the final write should still land servo 2 at 3071.